The purchase-confirmation code in the clothes window, and in its reform and shop counterparts, uses the vague name `obj` for the alert it creates or the item it receives. That makes these handlers harder to read and review. Readers should see clear names, with behaviour left exactly as it is.

In `DecideButtonProcess`, both branches instantiate `costumeAlert` and call `SetMsg( selectNo, decideFlg )` on its `KakinClothesAlert` component, each time through a local called `obj`. The name says nothing about what the object is, so I'm renaming it to `alert`. The two locals sit in sibling blocks, so reusing one name in both is legal C#. I could also fold the duplicated instantiate-and-message pair into a single call after the if/else. But the else branch has an early `return`, and merging would reshape that control flow. A pure rename is what I want here, so I'm not doing that.

The same pattern exists in `KakinReformWindow` with `reformAlert`, and I'll rename it there for consistency. In `KakinShopManager`, the `BuyKakinItemProcess` parameter becomes `itemSet`. Callers that bind to it by method name, such as button events, probably don't depend on the parameter name, but that still needs a quick check. Nothing else should change. A test or manual check only needs to confirm that each path still shows the same alert with the same `selectNo` and `decideFlg`.